In the test host's built level, the camera sits low at the origin. Looking down from its rest pose, it does not frame the monster in the middle of the screen. Tapping the monster's body also does nothing, so the tutorial step "tap to wake it up" cannot be completed in this level. The camera should look down on the monster from a height so it is centred on screen, and a tap on any scoring part of the monster's body should reach the monster.

BuildLevel places the CameraRig at a height of 1.5 with its pivot and MainCamera at the rig's origin. The rest pose the gyro gives the camera looks along +z and downward, so from that low height the view probably passes over or misses the monster standing in front. I'm raising the rig to 5 so the downward rest pose lands on the monster, which the comment should now describe as standing 8 units ahead in the middle of the screen. I'm not adding a fixed pitch, because the gyro already supplies the downward look. I still need to check that 5 and the monster's distance actually centre it.

For the tap, the monster's body is already split into parts that carry ElementScoreInfo, created through ScoreCollider. In the monster builder I'll add a TapDetector to each of those parts and point its "monster" field at the monster through StandIn.SetField, the same way the controller's waypoints are wired. Hooking every scoring part, not only the root, means a tap on any collider counts. It needs to run after the score colliders exist, and the field name "monster" still needs checking against TapDetector. A test should show that tapping each body part wakes the monster.